Deleting a pledge from a car's pledges tab does not clean up what belongs to it. Its pledged-car rows and its blank links should go with it, so those blanks return to stock. The delete should happen as one piece of work, without an extra context that can conflict with the list's own.

The mortgage DAO only inherits DeleteAndCommit, which removes the MortgageOperation row itself. The MortgagedCar rows keyed by MortgageOperation_Id and the OperationSpecialDocument rows keyed by Operation_Id are left behind. They either block the delete or linger as orphans. Blanks used to be freed by PerformProductionRetrieve in the special-document helpers, which opened its own UnitOfWork and saved separately. That works against the list's context, which may already have those links loaded. So the helper is being reduced to a yes/no check. The removal now has to happen in the unit of work that deletes the operation.

I'm hiding DeleteAndCommit with a `new` method that removes the pledged cars and the blank links through _context.DbSet, then calls the base method so everything commits together. Other operation DAOs, such as checkups, probably need the same treatment. A test should delete a pledge from the pledges tab and then assert that no MortgageOperation, MortgagedCar or OperationSpecialDocument row remains for its id.